When merging inlet footprints into a terrain model fails, for example because an inlet has three corners instead of the four the merge needs, the caller's own DTM should be left untouched. The caller should get an ArgumentOutOfRangeException, and its terrain should stay in the triangulated Tin state. Callers reuse that model afterwards, so a half-applied or untriangulated surface after an error silently corrupts later extraction results.

CopyDTMAndSetGroundElevationForInlets on TerrainModelUtility takes the inlet outlines, their elevations, a Bentley.Civil.DTM.DTM, a unit and two flags. From its name it should work on a copy of the model. What I need to pin down is the failure path. When an inlet is malformed, the method should throw ArgumentOutOfRangeException, and the DTM passed in should still report DtmState.Tin afterwards. If the method edits the caller's model before it checks the inlet shape, or before the copy is fully made, the caller's terrain could end up untriangulated or partly merged. I still need to read the method body to confirm where the copy happens relative to the validation.

The change here is only to the test project. I'm adding a fact that builds a small four-point DTM, triangulates it and asserts the triangulation succeeded. It then passes one inlet with three corners and matching elevations. The test checks two things: that the exception type is ArgumentOutOfRangeException, and that dtm.GetDtmState() is still Tin. Both flags are false, to keep the case minimal. Checking the state, and not only the exception, is what catches any mutation of the caller's model.